When Warenbewegung fails, either because the toner lookup finds NULL in its first column or because an exception occurs, it leaves its SQLiteDataReader open. Readers left open this way can keep the database busy and disturb later bookings and cleanup. Every exit from Warenbewegung should close the reader it opened.

Right now Warenbewegung declares the SQLiteDataReader DR inside the TonerID > 0 branch and opens it with ExecuteReader. If the first column is NULL, it sets _letzterFehler and returns 0 without closing DR. If anything throws after that, the catch block records Fehler.Message and falls through to return 0, and it also cannot reach DR because DR is scoped inside the try. The fix is to declare DR at method level, initialised to null. I close it right before the early return, and in the catch I close it only if it was assigned, since the exception may come before ExecuteReader or when TonerID is 0. A using block would be tidier. I am keeping the explicit Close calls because other spots being fixed alongside, such as the device edit handler, follow the same null-checked pattern. The normal path further down still needs a look to confirm it closes DR before it reuses CMD.

A test should set up a toner row whose first column is NULL. It should check that the call returns 0, that _letzterFehler names the toner ID, and that the connection can run another command afterwards.